The pathfinder does not always return the cheapest path. Walking around a wall, or around mud, it can pick a route that costs more than another one, such as two diagonal steps. The path found should always be the cheapest available, since move range and movement cost depend on it.

The search seeds `fScore` with `hScore`, and sets each neighbour's `fScore` to g plus `hScore`. `HeuristicCostTo` counts cardinal steps, but one diagonal step costs 1.4 and covers two of them. So near diagonals the estimate is higher than the true remaining cost. Once the heuristic overestimates, A* is no longer guaranteed to find the cheapest path. The first path that reaches `to` can be a dearer one, for example going round a wall or round mud.

I can fix this by halving the heuristic wherever it feeds `fScore`, both at the start node and for neighbours. Half a cardinal count never exceeds the real cost, because each cost-1.4 diagonal gains at most 2. An exact octile heuristic would be tighter. I would rather not change `HeuristicCostTo`, because other code may probably call it. So I keep `hScore` unscaled and halve it only inside `fScore`. The weaker estimate makes the search open more nodes, which is fine on a 7x7 board. Tests should check that a path from (1,1) to (1,3) that avoids a high-cover or mud tile at (1,2) costs 2.8. They should also check that reachable tiles respect the cost-3 move range.